The export list for online variables still includes objects marked only as erroneous or only as obsolete. They are left out only when both marks are set at once. Any object with either mark should be excluded, so that the export offers only objects in a usable state.

The filter builds its list by skipping objects whose editing is prevented. It is also meant to skip objects that the code indicator service reports as erroneous or obsolete. Today it calls HasFlag on the state with the combined value Erroneous | Obsolete. HasFlag returns true only when every bit of its argument is set. So the negated test drops an object only when it carries both states. An object that is merely erroneous, or merely obsolete, passes and lands in the list.

I want "exclude if any of these bits is set". Calling HasFlag separately for each flag would work. Masking the state with the combined value and comparing against zero expresses the intent in one expression and avoids HasFlag's boxing. The edit-prevented checks above stay as they are. A test should confirm that an object with only Erroneous, only Obsolete, or both is excluded, and that an object with neither is still included, as long as it is not edit-prevented.